The player sprite never turns around. Pressing left while facing right, or right while facing left, leaves the character facing the old way, so it appears to move backwards. Changing direction should flip the character to face the way it is moving.

In NonPhysicsPlayerTester, the right-input branch sets normalizedHorizontalSpeed to 1. When localScale.x is negative, it assigns a new Vector3 built from the same x, y and z. The left branch does the mirror check for a positive x. Both assignments are no-ops, so the guards detect the wrong facing but never correct it. The fix is to negate x in both places and carry y and z through unchanged.

I'm keeping the existing sign guards and not setting x to a fixed ±1. That keeps whatever magnitude the prefab has. The guards use >= 0 and <= 0, so a zero scale would never flip and x stays 0 under negation anyway. That case probably doesn't occur. A test should press Horizontal -1 for a frame and expect localScale.x of -1, then press Horizontal 1 and expect 1, assuming the player starts at unit scale. It should also check that the running animation and sound still work.